Choosing a file whose path uses forward slashes in the report import or export dialog does not find its folder, because only "\" is treated as a separator. Both should work with either separator, and the Importar button should import every checked report in the list.

In frmImportaInfo the code walks sFile backwards from its length. It compares each character with "\" and, on a match, cuts sDir to that position so the trailing separator stays. "*.axs" is then appended directly. If a path only uses "/", the loop never matches. sDir is left holding just the last single character checked, so the folder listing is wrong. frmExportaInfo builds sRuta the same way and needs the identical fix. Path.GetDirectoryName is the obvious alternative, but it drops the trailing separator that the later concatenation relies on. So I keep the loop and accept "/" as well as "\". With mixed separators, whichever one comes last decides the folder, which is what I want.

The nbImportar_ElementClick handler calls ImportarInformes. It probably still needs a proper definition in this class, and I'll check for that. I'm adding it so it loops over lstFiles.CheckedItems and calls Importar with sDir joined to each name. A test should pin down that "C:/Datos/a.axs" gives "C:/Datos/", that backslash paths behave as before, and that Importar runs once for each checked item.